The test suite checks the same behaviour in several places: unit-level tests repeat what the player-journey tests already walk through. That makes it slower and harder to maintain. Duplicate tests should go, with any checks they alone make folded into the journey tests.

The tweener test creates a MenuTweener on a "panel". It checks that TweenOut moves the panel to (0, -2000). It then sets Time.timeScale to 0 and checks that TweenIn in unscaled time still finishes and calls back, ending at Vector2.zero. What it really protects is that menus tween while the game is paused. The pause journey test can cover that from the player's side. After each way of pausing and a one-second wait, it can assert that time is stopped, the state is Paused, and resumeButton is on screen. After resuming, it can assert that the button is gone again.

I am dropping the tweener test rather than keeping both. The exact -2000 offset is an internal detail, and a player never sees it. I am applying the same pruning elsewhere. The death-to-outro checks, the endless popup's max_level check and the boss's bottom-part explosion order each go into an existing journey or boss fight test, and their standalone copies are removed.